The userObject property on these COM interop interfaces accepts only COM objects. Assigning a plain value such as a number or string cannot cross the boundary as an object reference. Callers want to attach either plain values or COM objects to an engine item and read them back unchanged.

At present, the getter and setter of userObject (DispId 1610743833 in this interface) marshal the managed object as UnmanagedType.IUnknown. That works for COM objects, and a managed object crosses as its COM-callable wrapper. A boxed int, a string or a double has no meaningful interface pointer, so plain values cannot round-trip. I could wrap values in a small COM-visible holder class, but that burdens every caller. I could also switch to IDispatch, but that still rules out plain values. The better fix is to marshal the property as a VARIANT with UnmanagedType.Struct. A VARIANT carries both plain values and interface pointers, so existing object callers keep working.

The same userObject property is declared on several sibling interfaces, and they all need the same switch so that behaviour stays consistent. The XML doc comments also need updating, because they currently promise IUnknown.

A test should set an int and a string and read each back unchanged. It should also set a COM object and confirm that the same object comes back. It is probably worth checking null too.